The effect-loading code hardcodes the 750 design height when it rescales effects to the canvas. It also has an awkwardly named local and an unused variable. Tidy these so the design height comes from one shared setting and the code reads cleanly, with effect scaling and loading unchanged.

Right now, after instantiating an effect, the loader calls ResetSize with 750f / Util.CanvasHeight. That 750 is the design height, written as a literal here instead of coming from the app constants, so it can drift from whatever the rest of the project assumes. I'll divide AppConst.GAME_HEIGHT by Util.CanvasHeight instead. First I need to confirm it holds 750. I also need to check the types: if both it and CanvasHeight are integers, the division truncates and every effect ends up at a whole-number scale, zero for any canvas taller than 750. It must stay floating point.

The rest is naming. I'll rename uVTextureAnimator to uvAnimator, matching the uvAnimator parameter on BaseUVControl. I'll also drop the unused assetName in the unload method, which only needs abName. A test should pin down that an effect's scale for a given canvas height is the same as before.